The credits screen no longer builds. Its touch handler still switches on touch event names that the shared touch input enum no longer has. Scrolling the credits by finger should work again: press to take control, drag to scroll, release to hand back control.

FunnyCredits handles screen touches in a switch on TouchEvent. A press sets controlByUser and records firstTouchPos. A release clears controlByUser. A drag takes the vertical difference from firstTouchPos and clamps the new localPosition.y between startY + 80 and 3700. The cases are named Pressed, Released and Dragged. The touch enum has been renamed across the project, so these names no longer resolve. Other handlers such as Story and SwitchLights are moving to Touched and Detouched. I map press to Touched, release to Detouched and drag to Moved. The branch bodies stay exactly as they are, including the clamp bounds.

I am not adding a compatibility layer or aliases for the old names. Every caller is being migrated at the same time, and the animator, ease and sound renames follow the same pattern. A compile across all scripts is the first check. Then a manual test should confirm two things: dragging scrolls the credits within the same clamp limits, and releasing clears controlByUser.